Several member declarations in AI_Merker, and in sibling classes such as AI_Saison, AI_Warengruppe and DIS_Disposition, end with trailing comments that name a source file, a line number and a compiler diagnostic code. These references drift as files change and clutter the declarations. Please drop them everywhere, leaving every signature, exception message and behaviour exactly as it is now.

In AI_Merker, istGueltig, istElem, insertObj, setText and insertArtikel each throw NotImplementedException with a message naming the class and member. Each one also carries a trailing comment such as "AI_InvBewertung.cs:2023 CS1061" or "Sonderprogramme.11.cs:449 CS0117". Those comments point at a call site and the compiler error that once needed the member. Line numbers shift with every edit, and the error codes no longer apply once the member exists. So the comments probably mislead more than they help. The constructor AI_Merker(int) has no such comment. The same pattern runs through the other classes, for example the CS1501 notes in AI_Saison and AI_Warengruppe and the frmBatchModus reference in DIS_Disposition.

I am only deleting comments. I am not touching modifiers, parameter lists, overloads or the exception texts, because callers and anyone grepping for "AI_Merker.insertObj" depend on those. Implementing the members is separate work and out of scope. Members that already have real bodies, such as istGueltig in AI_Saison and AI_Warengruppe with its Satz check, stay untouched. There is no new behaviour to test. The project should still build without new errors, and each member should still throw NotImplementedException with the same message. A quick search afterwards should confirm no trailing "file.cs:line CSxxxx" comments remain in the affected files.